The time-span picker control has local variables with cryptic names, `ta` and `tb`, in the min/max check and in the `Value` setter. Readers cannot tell what they hold without tracing the code. Please give them names that say what they mean, so the clamping logic is easy to follow. Behaviour must stay exactly the same.

In `CheckMinMax`, `ta` holds a snapshot of `this.Value`. That snapshot is compared against `_min` and `_max`, and if it is out of range the `number` array is overwritten with the bound's Days, Hours, Minutes and Seconds. In the `Value` setter, `tb` starts as the incoming value and is replaced by `_min` or `_max` when it is out of range. It is then written into `number` only if it differs from the current `Value`, after which `OnValueChanged`, the `oldValue` update and `Refresh` run. I'm renaming `ta` to `current` and `tb` to `clamped` because those names describe what the variables hold.

This is a pure rename of locals, so there are no signature changes and nothing outside these two methods is affected. I keep the comparisons exactly as they are: `_min > current`, `_max < current`, and the setter testing `value`, not the clamped variable, against the bounds. I also keep the order of the `number` writes. Existing tests of clamping and change notification should pass unchanged. A useful check is that setting a value below `_min` or above `_max` still stores the bound and raises the change only when the stored value actually differs.